Some type names still resolve to empty placeholder structs. TreeContainer is its own empty type rather than the same type as std.cu. ClusterServiceType cannot supply the CLUSTER_BLACK that the alarm summary calls pass, and TABLE probably clashes with a real definition. Each of these names should resolve to its one real type so the code compiles and the types agree.

This file gathers global aliases and a list of empty internal structs for names the code uses. TreeContainer is one of those empty structs, yet it is really std.cu under another name, the same way TreeIterator is std.cf. As a separate empty struct it never matches std.cu, so values cannot pass between code that uses one name and code that uses the other. Making it a global using alias, next to the TreeIterator one, makes both names one type.

ClusterServiceType is used as ClusterServiceType.CLUSTER_BLACK in the UsrAlarmSum* wrappers. An empty struct has no such member. The placeholder has to go so the name binds to the real enumeration, which is probably defined with the other small enumerations those callers name. TABLE probably now has a proper definition elsewhere too, and a second declaration would be a duplicate, but I still need to check where it ends up. A build should show that each of the three names resolves to exactly one type. It should also show that a std.cu value converts to TreeContainer, and back, with no cast.